Under Mono, the program dies at startup when its executable is copied alone into an empty folder. The main form's WebView2 types fail to load before the embedded-assembly resolver is in place. The single exe should start and show its page without any WebView2 DLL sitting next to it.

At present Main sets up visual styles and then calls Application.Run(new SrmMainForm()) directly. Earlier in Main, a resolver is registered, probably to supply the WebView2 assemblies from inside the exe. Mono loads a class's field types when it compiles the method that instantiates that class. Because Main itself constructs SrmMainForm, Mono tries to resolve the WebView2 field types while compiling Main. That happens before the resolver exists, so with no Microsoft.Web.WebView2.Core.dll in the folder, startup fails.

My fix is to move the construction into a separate static method that returns Form and mark it NoInlining. Mono then compiles that method only when Main calls it, which is after registration. Without NoInlining, the JIT could fold the method back into Main and bring the problem back.

A test should copy only the exe into a temporary folder and run it under mono with a throwaway HOME. It should wait until the browser reports the app page, and assert that no WebView2 Core DLL appeared in that folder.